The library's GUI code still imports namespaces from assemblies that belong to the host application or to modules it no longer needs, such as the EIF manager and the old tree view helper library. Because of this, the library cannot be built or reused apart from that host. It should compile against only the shared common, foundation and data assemblies.

This file still opens several namespaces that it probably no longer uses: torneTec.Common.Collections, the ReadSet namespace, torneTec.EIF.GUI.Library.TreeViewHelper, torneTec.EIF.GUI.Misc and EIFManager.Basic. The EIFManager.Basic import matters most, because it ties the library to the manager application. It works against the goal that a separate host, like the new example program, creates the tree and property helpers and registers them by name. Removing these usings is the smallest fix. I will not move the types or add forwarding aliases. First I need to confirm that no identifier in the file resolves only through one of those namespaces, since any that does would fail to compile.

Other files need the same cleanup. One already drops its torneTec.EIF.Datamanager.Definitions import. I still need to check the project references, so the assembly reference to the manager can be removed once nothing imports it. The test that matters is a build: the library must compile with no reference to the EIF manager, and the example host must still start and show the configuration tree.